When a save slot file exists but cannot be read, the loader still shows that slot's button. Clicking it leads to a slot with no data behind it. When the account file fails, the slot buttons are reset to a list that is shorter than the six slots the loader handles, so the later slots are not properly covered. Selecting a car that has no matching dot also crashes the editor. Wanted: only successfully read slots are offered, a failed account file hides all six slot buttons, and a missing dot is simply skipped.

Both loader routines in this file check for SaveGame_Vanilla_0 through SaveGame_Vanilla_4 and SaveGame_Heartland_0, which map to slots 0 to 5. Slot 6 is the account file. For each slot file that exists, the routine sets ButtonShow for that slot to Visible before it enters the try block that constructs the ReadFile. A comment even notes that the button is shown as soon as the file exists, even if reading then fails. A corrupt or unreadable save therefore still gets a visible button, while ButtonData and theFiles for that slot stay unset. The user is offered a slot that cannot be opened.

The fix is to set the visibility inside the try, right after the ReadFile succeeds, alongside the assignments to theFiles and index. Visibility then follows exactly the same condition as ButtonData being non-null. I considered leaving the early assignment and resetting the button to Collapsed in the catch. Tying it to success is simpler, and it cannot drift out of sync if the catch bodies change. The stale comment goes with the old ordering. I'm making the same move in both routines, and the Steam loader in another file needs the same treatment.

The account-file failure paths are the second problem. In both routines, in both the catch branch and the else branch, ButtonShow is rebuilt as an ObservableCollection of only four Collapsed entries. There are six slot buttons here, so after a failure indices 4 and 5 no longer exist. Any binding or later write to those positions would be out of range. The rebuilt collection should hold six Collapsed entries so every slot button is hidden. ButtonData is already reset to a fresh array of 7, so the "exactly two loaded entries" check that follows already opens nothing in that case. I want to confirm the initial ButtonShow collection elsewhere also has six entries, so the two sizes agree.

Third is the CarObj setter near the top of the file. It looks up the dot whose Index matches the old car and turns it gray, then looks up the dot for the new car and turns it white. Both lookups call FirstOrDefault() and dereference the result directly. The comment assumes every car has a dot, but if the new car doesn't, the setter throws a NullReferenceException after carobj has already changed and the notifications have fired. That leaves the UI half-updated. Making each assignment null-conditional means a missing dot is just skipped. This relies on null-conditional assignment, so I need to confirm the project's language version accepts it. If it doesn't, an explicit null check on the found dot does the same job. The duplicate setter in another file gets the same change.

On edge cases: index is still assigned only after a successful read, so when a later slot fails, the earlier valid slot remains the one auto-opened. If every slot fails but the account file reads, no button shows and ButtonData has a single entry, so nothing opens. The Heartland slot behaves like the Vanilla ones.

Tests should pin down four things. An existing but unreadable slot file leaves its ButtonShow entry Collapsed, with ButtonData null for that slot. A readable slot becomes Visible. An account-file failure yields six Collapsed entries and opens nothing. Setting CarObj to a car with no matching dot, or switching away from one, does not throw and still raises the property notifications.